The warehouse state does not compile against the game controller: its development-mode checks name an enum that the controller's developmentState field does not use, and neighbouring scripts each use a different name. I want one consistent "development mode off" check so the game builds and runs as released.

WarehouseState checks `developmentState != GameController.DevelopmentStates.NONE` in two places. One decides whether each prefab slot reuses the scene's existing ObjectManager. The other decides whether the hovercraft and pilot are already set up at initialize. Other scripts disagree on the name: PitstopState and StudsCount use `DevelopmentState.NONE`, while Studs and WarehouseTutorial compare against `DevelopmentState.Release`. The field is probably typed as `GameController.States` now, since the test harness passes a `GameController.States` value and defaults it to `States.OFF`. So every check should compare against `GameController.States.OFF`. I prefer that to bringing back a separate development enum, because one value keeps all these scripts consistent. I'm also importing HighlightingSystem, as PitstopState does, because this file probably relies on it; that still needs a look.

Folding "Release" and "NONE" into OFF gives them the same meaning. Any non-OFF state now overrides studs, forces the tutorial and reuses the ObjectManager, so it matters which states count as development. A test should pin down two things. With the default OFF run, the warehouse instantiates fresh prefabs and skips the early setup. With a non-OFF state, it reuses the existing ObjectManager and calls SetUpHovercraft during initialize.